View models check request results inconsistently. Some compare the status to a bare 200, others to System.Net.HttpStatusCode.OK. The store payment detail screen uses the bare number in both of its checks. Success checks should read the same way everywhere and not depend on raw HTTP numbers. That makes the intent clear and stops the conventions from drifting further apart.

Today StorePaymentDetailViewModel decides whether to open the pay web view by checking requestResult.Status == 200 after SetOrdersToProcessedState. It uses the same literal to decide whether to show the ConfirmStorePayment data. Other view models compare against HttpStatusCode.OK instead. So the result's Status is being treated as an integer in some places and as an HTTP enum in others. I'm moving these checks onto a named success value, RequestStatus.Ok, declared inside the DataService type in LanlaLor.DAL. I'm not standardising on HttpStatusCode.OK, which the code already partly suggests, because that would tie view models to transport details. A using static import of LanlaLor.DAL.DataService lets call sites write RequestStatus.Ok unqualified.

This file also needs the LanlaLor.DAL namespace import. Its LanlaLor.Models.NavigationParams import appears unused and can go. Behaviour should be unchanged as long as Ok corresponds to what 200 meant before. How Status gets populated for non-200 responses still needs a look. A test should pin down two things: a successful SetOrdersToProcessedState navigates to StorePayWebView with the ShopUrl, and a non-Ok result does not navigate.